The SOCKS and HTTP CONNECT proxy integration tests start microsocks, danted and tinyproxy by bare name, so they depend on PATH. On hosts where these daemons live in directories that are not on the test runner's PATH, for example sbin, the tests cannot launch the proxy. The tests should launch these proxies reliably regardless of the runner's PATH.

Right now ConnectsThroughSocks and ConnectsThroughHttpConnectTunnel pass bare program names ("microsocks", "danted", "tinyproxy") to StartProxy, which probably hands them to a process launcher that resolves them through PATH. danted usually installs under /usr/sbin, and a test runner's PATH often leaves sbin out. When that happens the proxy never starts, and the test fails for a reason that has nothing to do with the client's SOCKS or tunnelling code. I'll pass absolute paths instead: /usr/bin/microsocks, /usr/sbin/danted and /usr/bin/tinyproxy.

Another option is to change StartProxy so it searches extra directories. That touches shared helper logic, while three literal paths are simpler and can be checked at a glance. The downside is that the tests now assume a Debian-style package layout. I should still check whether StartProxy skips or fails clearly when the binary is missing. No assertions change. The PORT and CONF placeholder arguments and the Dante and Tiny configs stay as they are.